The fact predicates in this namespace cast each stored field to `TALNEDEX.Psharp.Lang.Term` before calling `Unify`, even though the fields already appear to be terms. The casts make every unification chain long and hard to scan, and they hide the simple shape of each clause: unify five stored values against five dereferenced arguments in order, fail on the first mismatch, otherwise continue. I'd like these chains to read plainly, across every predicate file that uses the pattern, with no change to what any query returns, the order in which checks fail, or how bindings are undone on backtracking.

Each of the two clause bodies here dereferences its five arguments into `t1` to `t5`, then unifies the stored values `s1`, `s2`, `s3`, `s4` and `s7` against them in turn, passing `engine.trail`. The first failure returns `engine.fail()`. If all five succeed, it returns `cont`. Before every call, each stored value is wrapped in an explicit cast to `TALNEDEX.Psharp.Lang.Term`. The comments around these chains describe the behaviour: unbound caller variables get bound, and bindings are recorded on the trail so backtracking can undo them. None of that depends on the cast. It is there only as noise.

I want to drop the cast and call `Unify` directly on each field. That is only a pure cleanup if each field's declared type is already `Term` or a subclass. I still need to check the field declarations. If any field is typed as `object`, or as an interface that lacks `Unify`, the call won't compile, and that would tell me so right away. The quieter risk is a subclass that declares its own `Unify` with `new`, or adds an overload that fits `(Term, trail)` better. Without the cast, the compiler would then bind the call to that member instead of `Term`'s virtual one. I should check whether the concrete term types do either. If `Unify` is only ever overridden, the result is identical. The odd gap in naming, `s7` following `s4` here while some other files use `s8` or `s9`, is unclear to me. I am not renaming anything. The same field goes into the same argument position as before.

The same pattern appears in the other predicate files. Some name the dereferenced values `a` to `e`, and some assign them on separate lines. Cleaning only this file would leave the style inconsistent, so I am applying the same edit everywhere the cast appears. I'm keeping the if/else-if chain, the order of checks and the early `engine.fail()` return exactly as they are. Folding the chain into one boolean expression would also work, but it would make the edit larger and harder to review for no gain.

A test should show that behaviour is unchanged. A query with all five arguments unbound should bind every field of the fact and succeed once. A query whose second argument mismatches should fail after the first binding. When the engine backtracks to the next alternative, that first binding should be gone. A fully ground query that matches should succeed and return the continuation. Mostly, though, a clean build is the main evidence that no cast was hiding a type mismatch.